Once a property column has been renamed from its hex identifier to a readable name, later rows carrying the same property no longer find that column, because the value lookup still builds the hex name. Renaming again over the same table can also reprocess columns that already have readable names. Separately, a failed block read reports success and hands back a buffer that may be null. Values should land in the correct column, and failed reads should report failure.

The rename pass walks the table's columns, resolves each hex column name to an ItemInfo and, unless the target name already exists, sets ColumnName to the readable name. The value-filling pass later builds columnName from property.Height formatted as hex and uses that to address the column. After a rename that name no longer exists, so those values probably go astray, for example into a fresh hex column. A repeated rename pass would also treat a renamed column as if its name were a hex identifier. I want to record the original hex name on the column itself through ExtendedProperties under "SourceId". The rename pass skips any column that already has it. The fill pass scans the columns and, when one's SourceId matches the computed hex name, uses that column's current name. Keeping the mapping on the column avoids a separate dictionary that could drift from the table. Columns that keep their hex name because of a collision get no SourceId and still match by name. The sibling reader has the same two passes and needs the identical treatment.

In the read routine's catch block, result is set to true and data to the raw buffer, which may be null. Callers such as DetectBlockFormat then index into it. It should return false with null data. Tests should pin down that a second row's value reaches the renamed column, that a repeat rename leaves names unchanged, and that a failing read returns false.